The mouse-button tracking flag in this control is called `MousDonw`, a misspelling. Sibling controls use `Moudown` or the same typo, so the name differs from file to file. Give it one correctly spelled name used the same way across the FenvaRix controls, so the code reads and searches cleanly.

In this control, a private bool `MousDonw` records whether the mouse button is down. The mouse-down handler sets it to true next to `OldPanel = DouPanel` and `this.Focus()`, and `PanelMouseUp` clears it. The misspelling also appears in two sibling controls, and the sizing form spells it `Moudown`. Anyone searching for the flag has to guess which spelling a file uses. I am settling on `MouDown` everywhere, since it fixes the typo and is nearly what the sizing form already has.

This is a pure rename with no behaviour change. The field is private, so every use sits in this class and the compiler will flag any reference I miss. The same rename has to go into the sibling files. In one of them the flag gates hover lighting on the Del, Set and Save buttons while the button is held, and those checks must keep reading the renamed field. There is nothing new to test. The existing press, release and hover behaviour should work exactly as before, and a clean build is the real check.